The generated asset classes declare their FetchDependencies overrides with inconsistent tuple element names, such as FieldPath/PPtr, name/pptr, Key/Pptr and Path/Pointer. The element names should be uniform across all generated classes so the generated output is consistent. Several files also carry unused using directives that should go.

In this class, FetchDependencies returns IEnumerable<(string FieldPath, PPtr PPtr)>. Sibling generated classes each pick their own names for the same tuple: "name, pptr" in ClassID_362, "Key, Pptr" in ClassID_1742807556, "path, pptr" in ClassID_363 and "Path, Pointer" in ClassID_182. C# rejects an override whose tuple element names differ from the base member's, so these differing names cannot all compile against one base signature. The names still leak into callers, though, and the output ends up noisy and uneven. The simplest uniform choice is unnamed elements, IEnumerable<(string, PPtr)>, which matches a plain signature only if the base leaves the elements unnamed as well. Picking one of the existing name pairs would only be another arbitrary choice.

In the same pass I am removing the unused using for ClassID_993805199. The other files drop their stale usings too. I should confirm that no caller reads the named elements, such as .FieldPath or .PPtr, on this type, because those would stop compiling. Probably they deconstruct the tuple or use Item1/Item2. The build itself is the check: a test only needs to show that dependency enumeration still yields the same pairs.